Every test suite resets the engine, the loopback connector and the game's process-wide statics by hand before logging in, and the copies have drifted apart. Some, like the start test, skip resetting the guide-step counter. Each test should begin from the same fresh-start state, whatever ran before it.

In this file the start test clears EngineLoop, ApolloLoopback, Root.m_hasByLoaded and Messenger._inited. LoginToMainCity does the same and also sets GuideSystem.GuideStepInfo's private static Counter back to 0 through reflection. The shop, tank-role, menu and PvP tests each carry their own copy of this sequence, and the PvP and start-test copies lack the Counter reset. Guide steps number themselves from that counter, so whether a test gets the right step numbers probably depends on the order the tests run in.

I'll move the whole sequence into one Reset on the shared Server helper, next to Connect, and have Connect call it too. Then a new piece of static state only needs adding in one place. The System.Reflection import goes with it, and this file no longer needs its own. The start test will now also zero Counter, which only matches a fresh process. PvP keeps its extra CGameSafe clearing after Reset. The tests here should pass in any order.